When several lots of the same item, with one label each, are selected together in the purchase screen and tag printing runs, only one lot ends up marked as printed. Every selected lot should be printed and marked 'Print'. Otherwise labels are silently missed and stock shows as unprinted.

The tag printing path in the purchase form keeps a running label counter, totalnumber, that is probably compared with each lot's quantity to decide when that lot is finished. In the block that ends by writing the quantity into Totqty_txt, totalnumber is never set back to zero. I think the count from the first lot therefore carries into the next one, so a later lot with qty 1 looks already done and stays 'NotPrint'. My fix is to reset totalnumber to 0 once a lot's processing completes. I want the reset at that point, not at the start of each PrintPage call, because the counter probably has to survive across pages when one lot needs more labels than fit on a page.

The existing assertions in the test cover the one-lot case, and they should still pass. The new test inserts two rows under serialno 7, one for barcode 24033 and one for 24034, each with qty 1 and printstatus 'NotPrint'. It then sets RecordNo_txt to 7, picks 'Pen' in the combo, selects every row in the grid and raises PrintPage on TagSelectPrint. It asserts that both rows under serialno 7 are marked 'Print'.